In the rank screen's handlers that open the car garage and the map selection, the freshly created screen object is held in a local called `tempShop`, though neither is a shop. That misleads anyone reading or debugging these menu switches. The locals should be named for the screen they hold, in line with the naming cleanup under way in the other menu scripts. Behaviour must stay exactly as it is.

Two handlers in RankEvent follow the same pattern. Each finds the LeavePrefabs object, destroys its curPrefabs, instantiates either carGaragePrefabs or selectMapPrefabs, sets the name to "CarGaragePrefabs" or "SelectMapPrefabs", stores the result back in curPrefabs, passes it to UIFixer, and plays the Eff1 sound. The local in both is called `tempShop`, probably left over from copying a shop handler. Nothing fails, but the name suggests a shop is being opened. I'll rename it to `garage` in the first handler and `selectMap` in the second. The other menu scripts are getting similar renames.

One option is to pull the shared destroy–instantiate–name–fix sequence into a helper on LeavePrefabs, because it repeats across several scripts. That would change structure rather than just naming, and it would touch code I'm not reviewing here, so I'll stick to the local renames. The names are method-scoped locals, so nothing outside these methods refers to them. The string set on the `name` property, the prefab fields used, the order of Destroy and assignment, and the sound call all stay the same. There's nothing new to test. A check that opening each screen still yields a single curPrefabs with the expected name would confirm nothing changed.